The horizontal microrobot spawner in microrobot_loader_h sometimes spawns nothing. Its random roll is split into bands by microrobot type, but the bands leave gaps: a roll of exactly 800 or 850 matches no type, so that batch is silently skipped. Every possible roll should produce a spawn of exactly one type. The split between type 2 and type 3 should otherwise stay the same, and the comments describing the split should be accurate. The vertical spawner has the same kind of gap at 700 and 800 and needs the same fix.

In microrobot_loader_h, the type is chosen by a chain of independent ifs on numberRandom. Type 2 covers 501 up to but not including 800. Type 3 starts at 801 and ends before 850. The second type-2 band starts at 851. Because each upper bound is exclusive and the next lower bound starts one higher, 800 and 850 fall through every check. A comment even notes the 800 hole. The cause is an off-by-one in mixing inclusive and exclusive bounds.

I'll lower the starting bounds to 800 and 850 rather than raising the upper bounds to 801 and 851. That keeps every band in the same half-open form the 501–800 band already uses, so adjacent bands meet exactly with no overlap. Since the blocks are separate ifs rather than else-ifs, an overlap would spawn two batches, so the bands must stay disjoint as well as gap-free. The type-3 band then covers 800 to 849, which is 50 values. That makes the "about 5%" comment exact, so I'll reword it and drop the note about 800 giving nothing.

microrobot_loader_v has the same pattern. Its type-3 band starts at 701 and type 4 at 801, so 700 and 800 spawn nothing. I'll apply the same lower-bound shift there and update its comment to the 500/199/100/200 split. A test should walk numberRandom across its whole range in both spawners. It should assert that each value hits exactly one branch, with particular attention to 700, 800, 849, 850 and the top value.